Hitting a tree with the axe, then walking to a different stump and digging it up, goes wrong: the earlier tree can still be cut down from a distance, or the stump dig doesn't behave as a fresh job. Switching between a tree and a stump mid-cut should always start over cleanly.

Each frame, the update compares what the player is aiming at with the remembered cut. If the aimed trunk differs from _target, it clears _target and _progress. If the aimed stump differs from _stump, it clears _stump and _progress. Neither check clears the other kind of target. So after a few axe hits on tree 2, looking at stump 0 resets progress and _stump, but _target still points at tree 2. The stump clicks that follow can probably still count toward that tree and fell it far from the player. The reverse case, moving from a stump to a trunk, leaves a stale _stump in the same way.

The simplest fix is to reset both _target and _stump whenever either aim changes, because only one cut should be live at a time. I'd rather do that than add per-target progress. The test should hit tree 2 once, then dig out stump 0 with the axe, and check that the stump comes out and tree 2 is still standing.